In touch mode the board view cannot be scrolled. Dragging across the map does nothing, so a player cannot look ahead at squares, such as the equipment shop, and open the shop's guide from there. The pad's right-stick scroll also feels sluggish, far slower than its speed setting suggests. Dragging the board in touch mode should move the view, with a short glide after letting go. Pressing a UI button must not scroll, and tapping a square the throw reaches must still ask whether to stop there. The pad scroll should move at its configured per-second speed.

Today `CameraScroll.OnButton` moves `CameraFollowAndAimTarget` by the axis times `GameCameraScrollDirection` times `Time.deltaTime`. It is driven by the right stick, and I believe it fires once per `RAxisCanDoWaitTime` rather than every frame. If so, multiplying by one frame's delta throws most of the speed away, and the view crawls. That would explain why the existing click-mode test, which holds J to reach the equipment shop square, waits with a limit of 1500 for the shop guide to appear. Nothing in the class reacts to pointer input, so in touch mode there is no scrolling at all.

I want one movement routine used by both inputs. The pad step becomes the axis times `RAxisCanDoWaitTime`, so each call covers the whole interval it stands for. The touch path lives in `Update` and reads `Input` directly. While the mouse button is held, and not on the frame it went down, the step is the pointer's movement since last frame, divided by `Screen.height` and scaled by `GameCameraScrollSpeed`.

I considered `IDragHandler` on the board, but the squares already take pointer events for selection. Polling keeps the drag beside the pad scroll in one class. To keep drags off buttons, I look at the current pointer data from the `CustomStandaloneInputModule` and skip the drag when `pointerPress` is set. A square is probably not a pointer-press target in that sense, but I need to check. If it were, a drag starting on a square would never scroll.

For the glide, every drag frame stores the step and sets an end time `GameCameraScrollDumpDuration` ahead. Until then the step is applied scaled by the time left, so it fades to zero. The glide is held back while `AnyPopView()` or `isCharacterMoveing` is true, matching when the pad scroll is allowed. Skipping the press-down frame stops a stale `lastPosition_` from making a jump. A plain tap barely moves, so it leaves little or no step behind. A drag that stops before release sets a zero step, so nothing glides. That matters for the tap case: a tap on a square must still reach the square's selection and bring up the YesNoDialogueModal.

In the existing test I assert the shop guide is hidden when the board starts. That pins down that the guide only shows because the view moved. I also cut the wait limit from 1500 to 300, so a slow pad scroll fails the test.

I also add a touch-mode test. It throws a 2, presses on square M02, drags left in steps, and holds still a frame before releasing. Then the guide should be showing, and `ShopGuideButton` should open the shop modal. After backing out, a click on M02 should still raise the YesNoDialogueModal. I print the follow target's position before and after the drag to see how far a drag carries while tuning. I still need to check that `GetPointData` exists on the input module and exposes `pointerPress` as I expect.